Saving as WebP with several options ticked produces a command line that cwebp rejects or misreads. The alpha quality setting never reaches cwebp, the JPEG-like flag runs into whatever argument follows it, and resize values are sent as a crop. The conversion should run cleanly and honour every ticked option.

The ArgToString table maps each Argument to the text that goes into the cwebp command line. Most entries end in a trailing space so the next token stays separate, but JPEGLike maps to "-jpeg_like" with none. Because of that, when JPEG-like is followed by the quality argument, the two probably run together into one token cwebp doesn't recognise. The table also has no entry for AlphaQuality, so the option can't be turned into "-alpha_q ". I'm adding that entry next to QualityFactor and putting the missing space on JPEGLike. That keeps the convention the table already uses, rather than making the builder insert separators itself. Also, where the save code builds the resize values, it adds them as Argument.Crop; that call has to use Argument.Resize.

A test should build crop, resize, JPEG-like, quality, alpha quality and alpha blend the way SaveAsWebP does. It should assert that the built string contains "-alpha_q 50 ", run cwebp on a small transparent PNG, and check for exit code 0 and a RIFF/WEBP header.